The player-weapon tests do not yet check the homing missile or what happens to bullets that fly off screen. We need a test for two things. A fresh missile must stay at its launcher for a moment and then steer toward the nearest enemy. A straight bullet that leaves the screen must go back to the pool. Both are easy to break without anyone noticing.

The existing tests in PlayerTests only check that some bullet objects become active, for example PCBullet03 or PCBullet01Split clones, after Host.Wait. Nothing checks the missile fired by weapon type 1 or how straight bullets get recycled. My plan is a quiet level 1 with one NpcPlane01 placed at (9, 0, 10). I spawn a bullet01 through ObjectBuffer.InstantiateObject at the player position, then switch PCManager to type 1 with SetType. After 0.3 s, an active PCBullet02 clone should still be within 0.5 of the first fire01 launcher on PlaneCtrl.fireType[1]. That shows the launch delay before it starts seeking.

After one more second, the bullet should be inactive, which means it was returned to the pool rather than destroyed. I check the object's active flag, and I probably need to confirm that the pool deactivates rather than destroys. After two more seconds I assert the plane's layer is 0. This assumes a hit changes the enemy's layer, which I still need to verify. The plane sits off to one side, so a missile that is not homing would not reach it. This is a new test only, with no production changes.